The solution no longer builds cleanly because its files disagree on basic names. The store types and the utility helpers sit in their own namespaces and are reached in different ways from file to file. The licence status enum has drifted: different files refer to its values under different member names. The store script builders take `ref` arguments, and each step reads its provider name and connection string from whichever store class it happens to touch. I want one consistent way to reach the store and utility code, and one set of status names everywhere. Every status must keep its current message, exit code and UI behaviour.

Right now this file imports two separate namespaces, `ADFolderUtil` and `ADFolderStore`, and refers to the store classes unqualified. `AccountsStore`, `SharesStore`, `FoldersStore`, `MembersStore`, `BelongsStore`, `MergeAclStore` and the ACL stores each supply `providerInvariantName` and `ConnectionString`. The start-up switch on `configDefs.lisenceStatus` uses the names `Err`, `OverDatetime`, `UnUsed`, `LimitedDatetime` and `OKTest`. Other files use the same enum with entirely different members. One uses `lsExpired`, `lsExpireDate` and `lsNotSet`; another uses `LIC_PRODUCT_VERSION` and `LIC_INVALID`. These sets can't all compile against a single enum, so the fix starts with picking one vocabulary.

I'm standardising on `IREGAL`, `EXPIRE`, `UNDEF`, `TRIAL` and `PERMIT`, and qualifying the enum as `ADFolderUtil.LisenceStatusEnum`. Here the mapping must keep behaviour identical. `Err` becomes `IREGAL` and still prints `ErrMsg設定異常` and returns `RetCode設定異常`. `OverDatetime` becomes `EXPIRE` with the 試用期限切れ pair, and `UnUsed` becomes `UNDEF` with the 設定未定義 pair. `LimitedDatetime` and `OKTest` become `TRIAL` and `PERMIT`, which share the branch that runs the DropStore work. The comment above the switch names the old members, so it needs updating too. In the other files, the status each comparison tests must stay the same after renaming, or their enable and visibility logic will shift. I'll check each one against the intent its comment states.

For the store side, the separate namespaces go. `ADFolderStore` becomes a type inside `ADFolder`, with the per-table store classes nested in it. A `using static ADFolder.ADFolderStore` lets the unqualified `AccountsStore.InsertScript` calls keep resolving. The utility helpers are reached as `ADFolderUtil.x` instead of `ADFolderUtil.ADFolderUtil.x`. Connection settings are really one value for the whole store, so every step reads `ADFolderStore.providerInvariantName` and `ADFolderStore.ConnectionString`. I could instead keep the per-class properties and fix each caller. But the merge step already takes its factory from `MergeAclStore` and its connection string from `MembersStore`. That mismatch shows the per-class copies invite exactly this kind of slip, and a single source removes it.

The script builders (`InsertScript`, `SelectSimpleScript`, `SelectUnKnownScript`, `InsertEveryScript`, `InsertRccScript`, `SelectBaseScript`) only produce a script string and a parameter count. They never read what the caller passes in, so `out` describes them better than `ref`. I'll switch every call site here to `out`. This only compiles once the store definitions change their signatures too, and each implementation must then assign both outputs on every path. I still need to check whether anything in them reads the incoming value.

The other files move along with this one. The CSV export drops the doubled `ADFolderStore.ADFolderStore` and `ADFolderUtil.ADFolderUtil` prefixes, and the tree-view node files swap their imports. The node overrides (`sSql`, `sNodeKey`, `sCaption`, `sIconNames`, `bSubTree`) change from public to internal. That probably follows the base members becoming internal, which I need to confirm so the override access matches. I'll also search for anything else outside the project that still refers to the old namespaces.

For tests, the first check is that the whole solution builds. Beyond that, I'd pin down the start-up switch: each of the five statuses should produce its existing message and exit code, and only the last two should reach the store work. Each script builder should return the same script text and parameter count as before. A run through the merge step should confirm it now opens with the shared connection settings.